The distribution test suite has no coverage of the manifest workflow. Nothing checks that a manifest can be created with a vehicle, operator, economic number, zone and start date, that delivery orders can be attached to it, or that its stops can be reordered. A regression in any of these steps, including the renumbering of stop positions in the database after a reorder, would go unnoticed. I want an end-to-end test that drives the manifest pages the way a user does and confirms the header, the attached orders and the new stop order, both on screen and in the stored data.

The test class already drives web pages through helpers such as Abre, Post, Get, Aviso and Marca, and it builds data with OrdenDeTicket and Nuevo. The manifest header page needs an operator to choose, though, and so far I have no way to make a person holding a role. I'll add a small static helper, Persona(rol), that takes a fresh id from Nuevo and inserts into fh_persona and fh_personaroll in FH_GESTION. It names the person "PERSONA <id>" with paternal name P and maternal name M, so the full display name is predictable and I can match it exactly later. The doc comment lists the role ids I know (6 is an operator with a phone, plus 12, 23 and 24), so the next test can reuse the helper without rediscovering them.

The test follows the real flow. It opens FH_Manifiesto_Cab.aspx and clicks imgNuevo. It then posts a cmbvehiculo change as an __EVENTTARGET, because the operator and economic-number lists probably depend on that postback. Next it fills in the operator, cmbNumEco, a reference "RUTA <t1>" unique to this run, the zone, and da_Ini in MM/dd/yyyy using invariant culture. Without the invariant culture the date format would drift with the machine's locale. Finally it saves and asserts the "Se registro el Manifiesto" notice. The unique reference lets me find the new manifest again with imgBuscaOrden, mark its row, and follow imgPartidas to the detail editor.

I'll check the CabDet page shows "PERSONA <id> P M" as an input value. That confirms the operator join resolves the name. Then on FH_ManifiestoDet.aspx I mark both orders by their "RMA<ticket>" labels and save. On the edit page t1 should appear before t2, and I match them with a pipe-delimited pattern so a ticket number can't match inside a longer one. I'll fire ReorderList1 with the argument "reorder:0:1", then expect t2 to come first.

Checking the page alone is not enough, since the list could reorder only client-side or in view state. So I'll query FHL for the consecutivo of t2's order in fh_manifiestodetalle, joining through ordendistribucion on Id_Incidencia, and expect 1. Whether consecutivo counts from 1 and not 0 is an assumption I'll need to confirm against how the save assigns it.